Some of the unlock and delivery-crate tests pin down behaviour the game is not meant to guarantee. One unlock script asserts that a bare CheckAppVersion condition passes. Another test seeds the unlock cache with a toy unlock whose item type is Unknown, then checks that tapping the crate adds nothing and leaves the game unsuspended. These cases tie the suite to edge paths outside the supported scope and make the related code harder to simplify. The suite should cover only the supported unlock conditions and the normal daily parcel flow, and should still check everything else those tests verify today.

Right now the unlock-script test builds a list of named scripts and evaluates each one against UnlockManager.Instance. It then asserts the exact, ordered set of names whose PlayerPrefs flag is 1. That list includes a "Version" script made of an empty CheckAppVersion expression. The crate test starts by writing an UnlockCache containing an UnlockToy entry (Kite, ItemType Unknown, Resource Items/Toys/Scooter). It boots with 2 and expects CacheCount to be 4. It taps the crate, runs the engine for a second, and asserts that the inventory count has not changed and that the game is not Suspended.

Both cases test paths we are taking out of scope: an app-version condition, and a crate presentation that produces no inventory item for an unrecognised type. Other test files are being trimmed the same way. The SDK login and kid events go down to single codes, and the pay/restore event test is dropped. So this file should follow suit rather than keep asserting behaviour nobody intends to support. I could mark these tests as skipped or invert their expectations, but that would leave dead expectations in the file. Removing the cases is cleaner.

Concretely, I drop the "Version" entry from the script list and from the expected names. Every other name stays, in the same order, and so does the (2, 7) check on Count and Set. In the crate test I stop seeding the cache. The boot-time cache then holds only its own entries, so CacheCount drops from 4 to 3, because the seeded entry was the extra one. I also remove the tap, the inventory-count comparison and the Suspended check. The Hat_Red presence check, the crate-active-and-Closed check and the three-day presentation loop stay as they are.

DeliveryCrate.PresentItems is also changing so that it calls InventoryManager.Instance.Add unconditionally. With the Unknown-type scenario no longer covered, I should still check what Add does when invItem is null, since no test will catch that path now. The remaining tests should pin down the exact passing script names, the cache count of 3 after boot, and a closed crate on a fresh start.